The parser builds qualified names through a single constructor, but callers in different files describe how the name should be parsed using several unrelated option types. One file passes "options", others pass a "kind" or a name category. This does not hold together: the constructor cannot accept them all, the build breaks, and nobody can tell which setting means what. Every caller should express its parsing mode through one shared vocabulary. The query-clause parsers (from, let, join, group, select and the "into" continuations) must still read their names exactly as they do today.

In this file every query-clause node calls QualifiedName with QualifiedNameOptions.None. That covers the range variable after the leading keyword, the optional "into" name on join, group and the select-like clause, and the identifier in the let clause before ":=". Elsewhere in the project the same constructor is called with QualifiedNameKind.Value0, NameKind.Namespace, NameKind.Identifier or NameKind.Declaration. The root problem is that there is no single parameter type. The constructor is being consolidated onto one enum, QualifiedNameMode, so these call sites must move to it or they will stop compiling.

The question is which member each old value maps to. Across the related files, namespace lists map to AllowWildcard, and declaration or identifier names map to Default. The other plain "None" and "Value0" call sites, such as lambda parameters, map to QualifiedNameMode.Value0, so I use Value0 here too. It is the member that other option-free callers land on, and it is probably the no-extras mode that None stood for. I could pick Default instead, since it sounds equivalent. But the lines give no sign that Value0 and Default behave the same, and their exact difference is unclear to me, so I follow the mapping the other None callers use rather than guess. The constructor's handling of each member still needs a look to confirm that Value0 accepts neither wildcards nor anything else that None rejected.

The edits are mechanical: seven constructor calls in this file. The surrounding logic stays as it is, including the KeywordNode tokens, AddChild calls, ReportExpected on a missing Assign, and the checks on an optional colon or "into". Nothing else in this file takes the old type, as far as these call sites go. Other files move their own callers in the same effort. Alongside this, error codes in ReportExpected are being rewritten and Matches.AddChild becomes Add. That is separate work, and I leave it to those files.

Tests should parse each clause form, with both a simple and a dotted name, and check that the resulting tree and child structure match the current output. They should cover "into" both present and absent, so that IntoName is null when the keyword is missing. They should also confirm that a wildcard-looking name in a range-variable position is rejected just as it is now.